Two names in the PostgreSQL parsing class are hard to read. The list holding the LIMIT id is called Result_NotMod, although it really holds ids that are treated specially only once and are then dropped by RemoveSkippedToken. The local string in the clause-scanning loop is called Callifng, although it holds the word ("BY" after ORDER or GROUP) at which the scan stops. Both should carry names that say what they hold, with parsing behaviour left exactly as it is, so the code is easier to maintain.

The class keeps an ArrayList seeded with ReservedWordCatalog.Limit. RemoveSkippedToken checks the list with IndexOf, removes the id on its first hit and returns true, so later calls for that id fall through to the base class. The doc comment above the field already describes this, but the name Result_NotMod says nothing of it. In the scanning method, the local Callifng starts empty, is set to "BY" when the token is Order or Group, and is then compared without case against the peeked token's string value. When they match the loop returns true, leaving Current on the token before BY. The name is unclear and does not say that this is the word at which the scan stops.

I plan only renames. The field becomes skippedOnceIds and the local becomes stopWord. I am not changing types, the ArrayList, or the comparison logic. Rewriting the list as a generic collection or a simple flag is tempting, but it would change behaviour and is outside this task. The field is private by default, so its uses are probably all in this class: the declaration and the two calls in RemoveSkippedToken. I should still search the project for other references before renaming. The local is used in its declaration, the assignment and the peek check.

Because nothing changes in behaviour, the existing parser tests should be enough. They should still check that the first LIMIT is skipped and later ones are not, and that a scan stops before BY after ORDER or GROUP.